The bot's five-card move selection compares the result of Big2Rules.canPlay against a bare 0 to allow a play when scores tie. The check should compare against the named "valid" result instead, so the meaning is explicit and stays correct if the enum changes.

In BotGamePlayer, when the bot looks for a five-card move to beat moveToBeat, it takes every move in _my5Moves whose _score is higher than scoreToBeat. On an equal score it accepts the move only if Big2Rules.canPlay(move5._cards, moveToBeat) == 0. canPlay returns a Big2Rules.Big2ErrorCode, so that 0 is an enum member named only by its number. The code is correct only while Valid happens to be the zero member. The multiplayer connector's legality check is being moved off the same bare 0 (it also casts the result to int), so the bot should use the same named value.

I'll compare against Big2Rules.Big2ErrorCode.Valid and update the comment to say Valid. Behaviour stays the same as long as Valid is 0, which is what the current code depends on.

A test should check two cases with the same score. When canPlay returns Valid, the move is chosen. When canPlay returns any other code, the move is skipped.